The clan donation dialog still identifies what is being donated through an older set of identifiers: donation kinds, master-data resource IDs, a value-sign key, a player-data slot and a lack-type code. The rest of the client is moving to one shared scheme for value types, player and clan data slots, and lack checks. The dialog needs to move with it. Otherwise it looks up donation rates, daily limits, the diamond amount, slot icons and current holdings under keys the rest of the game no longer uses. Food, item and diamond donations should show the right numbers and check for missing items correctly.

At the moment the dialog uses E_FightTeamDonateType to say whether a donation is a resource or an item, and E_MasterData.MDT_FOOD / MDT_DIAMOND to say which resource. It reads the diamond donation amount through E_ValueSign.VSI_DONATEBACK and fetches the player's master data with E_PlayerData.PDT_MASTERDATA. It builds its lack check with E_LackType.esItem. These keys feed G_GetFightTeamDonate/G_GetFightTeamDonateEx, ScriptInfo.GetValueRange, PlayerData.MyData.GetData, TownMain.GetDataByType, GWord.dictResType, the slot AddObj calls and MasterData.CalcLackResource. If any of those now expects the shared value-type numbering, the dialog silently gets zeroed structs or a wrong entry. It then shows a contribution of zero, the wrong daily limit, or the wrong donate item.

The sibling dialogs are being moved the same way. BuyDialog and ClanDlgBless build LackRes with GuideLack.ELackType and ScriptInfo.VALUE_TYPE_* IDs. ResourceSpotPanel reads clan data through ClanData.BASE. So I'll follow the same mapping here. The resource-versus-item split becomes ENUM_NOMAL_VALUE_TYPE.VALUE_TYPE_RES and VALUE_TYPE_ITEM. Food and diamond become ScriptInfo.VALUE_TYPE_FOOD and VALUE_TYPE_DIAMOND. The diamond range key becomes ScriptInfo.VALUE_TYPE_DIAMOND_DONATE_AMOUNT, the master-data fetch uses PlayerData.BASE, and the item lack entry uses GuideLack.ELackType.ELT_ITEM. I could add a local translation table from the old enums to the new numbers. But that would keep two vocabularies alive in one file while every neighbour drops the old one, so I'd rather replace the references outright.

The item-ID discovery loop needs care. It walks G_GetFightTeamDonate until the call returns 0, and it picks the entry whose iDonateID equals the item kind, taking iDonateType as the item id. Those field names look swapped relative to their meaning. I'll keep the comparison shape and only change the constant, so the loop finds the same row as long as the table stores VALUE_TYPE_ITEM there. I should confirm that against the donate table. Likewise the diamond amount is computed as (int)(-value.fMinVal), so the range entry under the new key has to keep the negative-minimum convention. Otherwise the amount flips sign.

In InitDonateFrame the resource branch treats food specially, and any other resource id falls into the diamond path. That stays correct only while the resource branch is called with exactly the food and diamond constants, which is true for the two resource calls it gets. The same id now goes to GWord.dictResType.TryGetValue and TownMain.GetDataByType. I still need to check that both are keyed by the ScriptInfo value-type numbers. If they aren't, the label name will be empty or the holding will read zero. The slot icons from AddObj(ScriptInfo.VALUE_TYPE_FOOD, 0) and AddObj(ScriptInfo.VALUE_TYPE_DIAMOND, 0) have the same dependency.

The VIP bonus on the daily diamond limit, the food contribution text in the amount handler, and the item slot built from donateItem and AmountiItemNum keep their logic. Only their lookup keys change. Other screens that still reference the old enums will need the same treatment before those enums can go away. A project-wide search for E_MasterData, E_FightTeamDonateType, E_ValueSign, E_PlayerData and E_LackType will show what's left.

For verification, a test should open the dialog and check several things. The food and diamond donate lookups return the configured fDonateDeg and iDailyLimit rather than defaults. The item donation resolves to the configured item id. The diamond amount is positive. The food and diamond frames show the player's real holdings with correct resource names. Donating without enough of the item should make CalcLackResource report the shortage. With enough items, the lack check should not block the donation.